When native code calls back into a managed override of getObjectSaveVersion, the maintenance release version the override produces never reaches the native caller. Only the save version comes back. Both values must return to the caller so that objects are saved with the correct maintenance release.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and passes it on as the out argument to getObjectSaveVersion. The override does assign it, but only into the method's own parameter. Nothing flows back through the director callback, so the native side reads whatever it had before. The fix is to declare pMaintVer as out, so the assignment from the override writes straight through to the caller's storage. I could instead copy the value into some extra channel, but that would make the generated shape inconsistent for no gain.

The matching delegate type, for example SwigDelegateOdDbDimStyleTable_50, also needs out. Otherwise the private method no longer binds to the delegate. The same pattern repeats across many entity classes, and each needs the same edit. The native director signature probably also has to pass a pointer, and I still need to check that. A test should override getObjectSaveVersion, set a distinctive maintenance version, trigger a native save, and assert that the native side sees that value.